Edit > Assign Color Definition fails when the TIC is highlighted along with the method section, as the window highlights it by default. The command throws "Analysis id not found in hash table" when it reaches an item that has no data file. Even where the colour is applied, the navigator does not redraw the TIC's box in the new colour. Choosing a colour for highlighted items should colour them without error, and the navigator's box for each item should show that colour. Without this, users cannot recolour traces from the common starting selection.

Today CmdSetDisplayColor marks the owning analysis of each item so its colours are saved in the results file. It finds that analysis with GetAnalysis(dataItem.DataSourceID). GetAnalysis throws for a source id with no data file behind it, and the method section highlighted with the TIC is such an item. The comment beside that code already says items without an analysis are only coloured, so the intent is a lookup that may come back empty. I will read m_DataFilesTable[dataItem.DataSourceID] as Analysis and skip the marking when it is null. Catching the exception around GetAnalysis would also work, but it would hide real failures and be noisier. I still need to check that the code after the lookup handles a null analysis and does not dereference it.

The second half is the navigator. The data item records a colour change as DataItemSetDisplayColor, but the tree redraws an item's box on UpdateColor, a value of its own. So when the window passes the command's changes to the tree's UpdateItem, nothing repaints. The tree probably needs to treat DataItemSetDisplayColor as a colour change and redraw the box. Whether UpdateColor has other senders still needs a look before I decide to keep or drop it.

The test should follow the window's path closely. It starts the app and takes line definition 3 from the line definitions setting. It fills a TreeViewUIControl with every item from the TIC's data source and expands it. It invokes the command with the chosen colour, then hands each IDataActionItem from the returned ActionItemCollection to UpdateItem between Pause and Resume, skipping other action items as the window does. It asserts two things: the TIC's line definition colour equals the chosen one, and the pixel at (8,8) of the TIC node's first left image has the same ARGB. The second check pins the redraw and not just the model change.